Starting a new game from the title reaches the first map, but the map comes up without the characters its event script asks for. The script check fills the list of characters to make for the map's label, yet when the map is set up only warps, monsters and objects are acted on, so the player and the people standing in the field never appear. The count of event characters is not set from that list either. A new game should fade into the first map with the player and the field's people in place and its opening message shown, in both Japanese and English.

Today char_make_ctrl walks three of the make lists that scr_action_chk fills: the warp list, bounded by both makWorpCnt and worp_chr_cnt, then mst_make_ctrl for monsters and sub_obj_make_ctrl for objects, and finally sets map_rewrite_flg. The main list, makFlgIdx with its count makFlgCnt, is filled but nothing consumes it, and eveChrCnt is never set from it. That is why the first map has no player in slot 0 and no one else: the script decided who should stand there, and that decision is dropped.

The fix belongs in char_make_ctrl, ahead of the warp loop, so that the ordinary characters exist before the other lists are applied. I set eveChrCnt to makFlgCnt and treat slot i as owned by entry i. An entry of 0 releases the slot by clearing gchr_flg and gchr_flg2. A non-zero entry is the address of the 13-byte block header, and the slot is made from it only when bit 0 of gchr_flg is clear. That last condition matters: char_make_ctrl probably runs again on later script checks, and re-making a character who is already standing would snap it back to its start position and reset its state mid-scene, so anyone already present is left where they are.

The header layout is already known. sub_obj_make_ctrl reads bytes 1 through 12 of the same 13-byte header and spreads them over gchr_Chara's arguments, splitting byte 3 into its high and low nibbles, with trailing 0, -1, 0. Rather than copy that long call, I lift it into one helper that both callers use; sub_obj_make_ctrl keeps its own clearing of the two flag words before making, so its behaviour stays as it is. Writing a second mapping by hand would invite the two to drift apart.

Edge cases: the main loop is bounded only by makFlgCnt, unlike the warp loop, so it relies on makFlgCnt never exceeding the size of gchr_flg and gchr_flg2; that still needs a look where the list is filled. The walk that fills makFlgIdx also depends on tbl_make_base and tbl_make_makFlg holding real header sizes and modes for the three condition tables rather than zeros, so those need their values (13, 2, 3 and modes 1, 2, 0), and gchr_ptn_ctrl_work must not be null when gchr_Chara first runs. The default language should probably follow the system language too, so English players get English text.

A test should drive a new game as a user does, from the title through the menu taps, and run frames until phase 13 with eveChrCnt above zero. It should then pin down that plyIdx is 0, eveChrCnt is at least 2, slots 0 and 1 have bit 0 of gchr_flg set, scr_flg[59] is 0, npc_eve_req is -1, and scr_msg[0] holds the opening line. After a tap and some frames, scr_msg_wait should be 0 and the message empty. It should run once in Japanese and once in English and restore the language afterwards.